The node code in this project no longer builds against the current PVc organizer interfaces: the hierarchy values passed to UpdateNodeHierarchy have new names, and some using directives are stale. Each node should report its hierarchy to the organizer under the current names so the project compiles again.

In this alarm node file, after a node is created, the code fetches IPVcPrjOrgService and, if it is present, calls UpdateNodeHierarchy with PVcNodeHierarchy.Alarms. That member name does not match the current enum, which now names its values per node kind, like PVcAlarmNodeHierarchy. The tag, recipe and screen nodes hit the same rename. So the alarm call becomes PVcAlarmNodeHierarchy. The null check on the service stays as it is, and so does the rule that success depends only on the node being created and recorded on the library. I also drop the ZalveLia.Acf.ProjectModel and SELDALOR.Utilities usings. This file probably no longer needs them, but I should confirm by building.

Elsewhere the same update renames AcfCommandStatus values, for example Enabled to ENABLED and Checked to LATCHED. It also changes GetStartupScreenNumber to take an out parameter. Those sibling files have to move at the same time. A build is the main check. A test should confirm that adding an alarm passes the alarm hierarchy value, with the node's Hierarchy and ItemId.